The test suite repeats the same run-on-an-STA-thread, capture-and-rethrow boilerplate in several test classes, including the settings-dialog helper. I want that logic kept in one place, so fixes and behaviour stay consistent across UI tests, and test helpers read more simply.

Right now InSettingsDialog builds its own Thread, sets ApartmentState.STA, catches any exception into a local, joins, and rethrows through ExceptionDispatchInfo so the original stack survives. CaptureControlsTests has a private OnUiThread doing exactly the same, and the FrameFocusMode WithPanel helper repeats it again. I'll pull this into a small internal UiThread.Run(Action) in the test project and have all three call it. The settings helper keeps its own try/finally that clears BackyardContext.LicenseInstance, but its catch goes away because Run already captures and rethrows. The System.Threading and ExceptionServices usings become unused here.

The long-lived background UI threads used for Program.Start are different: they aren't joined and don't marshal exceptions, so they stay separate. I'll make ProgramTests.StartUiThread internal and reuse it from the integration test rather than folding them into Run. Tests should still show that an assertion failure inside the action surfaces on the calling test thread.